When a page comes back with a status of 400 or above, SiteSession fails the test with the server's error text. Under Mono, building that message from System.Web's HttpUtility swaps the web configuration in for the test process's own. Later business tests then lose their connection. Error reporting must not disturb the test process's configuration.

When the status is 400 or higher, the session keeps the address and clears _form. It strips script and style blocks and then all tags from _html. It HTML-decodes the result with HttpUtility.HtmlDecode, collapses whitespace, and throws an InvalidOperationException holding the status, the Url and up to 1500 characters of text. The decoding is the trouble. Under Mono, touching HttpUtility in System.Web makes the runtime load the web configuration in place of the process's own. The connection settings the business tests rely on then disappear, so a single error page breaks the tests that come after it. System.Net.WebUtility.HtmlDecode does the same entity decoding and lives outside System.Web, so I swap it in. The regexes, the whitespace collapse and the message format stay as they are.

Entity handling might differ slightly between the two decoders, but for an error message that does not matter. I'll leave a comment saying why WebUtility is used, so nobody switches it back. Other HttpUtility uses in the project probably need the same check. A test should trigger an error page and then confirm that a later business test still connects.